The returning-player login helper in the tests starts from a fresh world. The device has a stored sign-in but not the game data an earlier run would have left. The helper should start from a device that already holds the catalogue, so the flow matches a real returning player.

Today LogIn calls World.Fresh(), destroys TableManager.Inst so no tables are loaded, and signs in with the device account. The flow then runs Intro, Login, Patch, the session socket, the game socket and GameProcess. Its comment describes a device that has signed in before, yet nothing puts the game data from that earlier run on the device. The patch step probably has to fetch the catalogue again, and that is not what a returning player sees. Other tests are also moving toward a first start that downloads the pack, so the catalogue should be stored here explicitly, not left implicit.

World.Fresh() returns something that World.StoreCatalogue accepts. Passing its result straight in keeps the setup to one line, and the destroy of TableManager.Inst stays so the tables still load from the stored data. FreshStart in the other test file needs the same treatment, and both comments should say the device has the game data. A test should pin down that LogIn still reaches GameProcess.